The contact verifier spells out every official channel by hand: the licensing host, the Telegram bot and channel handles and their links, the support address, the public website, and the owned social profiles. Some of these appear in several places, and the support domain is even cut out of a repeated literal. When a channel changes, every copy must be found and kept in sync, and one missed copy makes the verifier accept or reject the wrong contact. I want one authoritative list of official channels that the verifier and anything else that needs them read from, with unchanged verdicts.

Today ContactVerifier decides "ours" against literals written inline. The website branch compares the host to the licensing host string. The Telegram branch compares the handle to the bot handle and the channel handle. The retired-handle branch points MostSimilarOfficial at a hand-written channel link. The email branch compares to the support address, then derives officialDomain by slicing that same literal after its '@'. The fallback that runs when no pinned value contains the token returns the bare channel handle. OfficialFor maps each OfficialChannel to another set of hand-written links, and OwnedSocialProfiles is a separate table of host and profile pairs. The same identity appears in three or four spellings: handle, link, address, and domain.

That repetition is the real problem. Nothing ties the handle in the equality check to the link in OfficialFor or to the profile segment in the social table, so an edit to one leaves the others stale. I plan to point every site at one set of named values, OfficialChannels, with a handle, a URL, and an address where each is needed. The class probably needs to be created or extended alongside this file, and other places that hard-code the same channels should be checked and moved over too.

I keep both the handle and the URL as separate values rather than building one from the other with string concatenation inside the verifier. The comparisons need the bare handle, and OfficialFor needs the full link, so each gets its own constant. For the support domain I keep the existing slicing and apply it to the shared address. If that address ever lacks an '@', IndexOf returns -1, the start becomes 0, and officialDomain turns into the whole address. That never happened with the old literal, so the shared value must keep its '@'.

OwnedSocialProfiles is the one spot where I derive instead of copy. I parse the YouTube, Instagram, and Facebook URLs with Uri and take Host plus AbsolutePath with the slashes trimmed. This keeps the social links in a single place, but it has edges. The old table had bare hosts with no subdomain, and the profile for YouTube began with '@'. Uri.Host will keep whatever subdomain the URL carries, so the constants must use the same host form the lookup code compares against. A deeper path would change the profile segment, since Trim('/') only strips the ends. The initializer also needs System.Linq in scope. It depends on another type's static initialization, which is fine across types, but the initializer should not throw if a URL is malformed.

The pure-ASCII guards stay exactly where they are: the checks using ConfusableFolder.IsPureAscii on the handle and the email, and the retired flag in the Telegram path. Only the right-hand side of each comparison moves to the shared value. The behaviour of Escalate, Refusal, and the lookalike-domain impersonation result is untouched, apart from the canonical string that result reports.

Tests should pin down that each Ours verdict still fires for the bot handle, the channel handle, the support address, and the licensing host, with the same OfficialChannel values. A retired handle should still report the channel URL as MostSimilarOfficial, and another address on the support domain should still be flagged as impersonation with the support address as the closest official. The fallback should return the channel handle. OwnedSocialProfiles should come out with exactly the host and profile pairs the old table held, which guards against a subdomain or slash slipping in.